Under Mono, the item grid setup in SaleEntry fails or misconfigures columns. Some lines look columns up with casing that differs from the names the columns were created with, such as "PM_nm", "TD_qty" and "TD_Qty". One line also targets "OD_pc" instead of the Code column. The grid should configure correctly on Mono, with the same widths, alignment and input limits as on Windows.

The column setup block in SaleEntry configures DgvItem mostly through upper-case names: TD_SNO, TD_PC, PM_NM, TD_QTY and TD_AMT. A few calls use other casings. "PM_nm" sets the description's DisplayIndex, and "TD_qty" and "TD_Qty" set the quantity alignment. On Windows the lookup ignores case, so these work by accident. Mono's column lookup by name is case-sensitive, so these calls would probably find no column and fail. The same mismatch has been fixed for ST_EXP and ST_QTY elsewhere and for the GSTR report grids. The line that sets MaxInputLength to 15 uses "OD_pc", while every other Code-column line uses "TD_PC". I take the limit to be meant for the Code column, but I still need to check whether any OD_PC column exists.

I will spell each name exactly as the column is added rather than rely on a case-insensitive helper, which keeps the code consistent with the other files. The CType cast to DataGridViewTextBoxColumn now applies to TD_PC, so I need to confirm that this column is a text box column. Other files probably still need the same sweep. A test should load the form under Mono without an exception and check that TD_PC has MaxInputLength 15 and that TD_QTY is right-aligned.